On a loading screen, switching the language away and then back makes the localized image vanish. Returning to an earlier language should show its texture again, so the screen looks right after any number of language changes.

Right now, when the localized texture name differs from the old one (a case-insensitive compare), `Localize` disposes the current `texture` and then calls `contentManager.Load<Texture2D>` for the new name. The content manager probably caches what it loads and returns the same instance for a name it has already seen. If the language goes back to a previous one, `Load` then hands back the texture disposed earlier. `Render` only draws when `!texture.IsDisposed`, so that image is silently skipped. That guard and its comment treated disposal as normal, but it only hid the bug.

The fix is to stop disposing in `Localize` and leave the texture's lifetime to the content manager that owns it. That is better than reloading or bypassing the cache, because the cached instance is still valid. Textures for every language used stay in memory until the manager unloads, which seems acceptable. I'll keep the `IsDisposed` check in `Render` but remove its comment, which no longer fits. A test should switch the language A to B to A and check that the texture is not disposed and gets drawn.